When a Resources load is waited on by a caller that passes no callback, or when the id's own object registers itself (as MachineLeveling does on awake) before the load finishes, InstantiatorManager throws. Callers with a callback should get the registered instance exactly once, and no exception should be thrown.

Right now, when no callback list exists for a typeId, the code creates one and adds the callback unconditionally, even when it is null. The later branch skips nothing either. So a waiter that passes null leaves a null entry, and invoking the list later calls a null delegate. The fix is to create the list when it is missing and then add the callback only if it is non-null, for both the new-list and existing-list cases. That is simpler than filtering nulls at invocation time.

The second failure comes when the load completes. A loaded component that registers itself on awake has probably already fired the callbacks and removed the typeId entry. The completion path then indexes compIdToCallbackHash[typeId] directly and hits a missing key. I'll treat a missing entry as zero callbacks. I'll also guard the deleteCallbacksAfterUse cleanup with the same ContainsKey check. I still need to check that RegisterInstance really removes the entry the way I expect.

A test should cover this sequence:
1. A null-callback request for TransitionUI, which returns null.
2. A second request with a callback.
3. A manual RegisterInstance of an own object, then a few frames.

It should then assert that the callback received only the own object and that no exceptions were logged.